The Weapon class has several local variables with meaningless names that make the damage and projectile code hard to follow. In the area-damage method the collected list of units is called `all1`. In the projectile-creation RPC the pooled object is called `t`. In the online shoot RPC the found view is called `target1`. Anyone reading these methods has to reconstruct what each variable holds. Please give these locals descriptive names so the intent is obvious. Behaviour must not change: the same units get damaged, the same projectile gets spawned, and the same target gets shot.

The area-damage method builds one list of units. It takes the results of GetDamageUnitList for the enemy player list and the enemy Pokémon list, then adds the GetDamageUnitList results for a baseList of our player and the other player when that list is non-empty. It then strips out any entry whose own photonView, parentGameUnit or childGameUnit has a viewID equal to attackerViewId. Next it calls ability.ApplyAbility on each unit that remains and logs each unit's name. All of this runs on a list called `all1`, which says nothing about its contents. Since every entry comes from GetDamageUnitList, it probably holds the units caught in the damage area. I will call it `unitsInRadius`.

CreateProjectileRPC takes an object from GamePoolManager under the "Weapon" key. If that object is null, it clears weaponProjectile and returns. Otherwise it activates the object and reads its Weapon component. The object is named `t`, which is especially confusing because `t` is also the foreach variable in the damage method. I will call it `projectileObject`. In ShootToTargetOnline, `target1` sits next to the int parameter `target`, so it is easy to mix them up. It is the PhotonView returned by PhotonView.Find, so `targetView` fits.

I am not touching the parameter names, especially on the [RPC] methods. Photon matches RPCs by method name and argument types, not parameter names, so renaming them would probably be harmless. Still, it goes beyond a readability pass, and `target` and `attackerViewId` already read well enough. The method names stay as they are too, because remote callers reach them by string. The foreach variable `t` in the logging loop has a small scope, so I will leave it alone.

I also considered rewriting the removal loop with RemoveAll and a predicate. That would read better than the manual index decrement, but it changes the code's structure. That is a separate decision from naming. The `i--` after RemoveAt already keeps the index correct, so I keep the loop exactly as it is and only replace the identifier. The same goes for the odd assignment of attackerViewId into weaponProjectile.damageValue: it looks questionable, but it is out of scope here and I will not alter it.

All the renamed names are locals, so nothing outside these methods refers to them and no other file needs to change. I need to catch every occurrence inside each method, including the RemoveAt calls and the parent and child checks in all three branches of the removal loop. Missing one would either fail to compile or, worse, bind to some other variable in scope. The new names must not shadow any field on Weapon. weaponProjectile and weaponProjectilePref already exist, but `projectileObject`, `unitsInRadius` and `targetView` do not appear to clash. I should still search the class to be sure.

There is no logic change to test, so the check is that the project compiles and behaves the same. A quick play-through should confirm that area abilities still skip the attacker and its parent or child units while hitting everyone else in range. It should also confirm that an exhausted pool still clears weaponProjectile, and that an unknown target id in ShootToTargetOnline still does nothing. If an automated test exists for the damage path, it should pin down that the attacker's own unit is never passed to ApplyAbility.